When the map starts a narrative event node, nothing is shown and no choice is asked. The event's Start only walks the consequences of a choice index it already holds. The player should see the event, pick a choice, and get that choice's consequences. A percent (dice) choice should apply only the one consequence that was rolled. Non-fight events should then offer the next map location, so the run can go on.

Right now Start goes straight to m_simpleEvent.Choices[m_consequenceChoice].Consequences and applies each in turn. It stops at a FightMultipleMob. It never displays the event and never waits for the player. It also assumes m_simpleEvent is already set, which is probably not true for an event built from only an index. It treats m_consequenceChoice as a choice index. For percent choices that value is really the consequence ChooseConsequence picked, so applying a whole choice's list there is wrong. Nothing offers the next location afterwards, so the map stalls once the consequences run.

My plan is this. If m_simpleEvent is missing, load it from MainGameplay.Instance.EventDatas by m_eventIndex. Then show it through DisplayEvent and yield each frame while the canvas state is Waiting. After that, take the consequences of canvasEvent.Choice. If the choice IsPercentChoice, narrow the list to the one entry at m_consequenceChoice. Keep the early break on FightMultipleMob. At the end, call manager.ShowNextLocation, but only when no consequence is a plain Fight. I am assuming a fight leads on through its own rewards, and two "go" prompts would be wrong; that path still needs a look. Tests should pin down two things. A plain gold choice changes gold, saves it, closes the canvas and enables ButtonGo. A percent choice applies only the rolled consequence.